Automatch settings cannot hold filters today: the Filters setter throws the value away, and there is no getter. An automatch request arrives with its tags as a JSON object of filter names and values, and the local lobby needs those tags as settings it can read, so that matching can use them.

On AutomatchSettings, Filters has only a setter, and its body is empty. Anything assigned there is dropped, and nothing can read it back. I'll make the setter store the value in a backing field, _Filters, and add a getter that returns it. I'll also add a static factory that takes the raw tag string and returns settings whose Filters is always a non-null dictionary. When the tags are null or empty, the dictionary stays empty rather than failing. Otherwise I parse the string with JObject and copy each property as a name/value pair.

Booleans need care. A plain cast of a JSON boolean to string gives "True" or "False", so I write out lowercase "true" and "false". Strings and numbers go through the string cast. Nested objects or arrays, or tags that are not a JSON object, probably throw, and I'll leave that as is. The file also needs Newtonsoft.Json.Linq in scope; that still needs a check. Callers in the finder and the lobby probably need to build their settings through this factory, so they need a look too.

A test should pin down these points:
- Empty or null tags give empty, non-null Filters.
- String values come through unchanged.
- Booleans come out as lowercase "true" and "false".
- A value assigned to Filters is returned by the getter.